The Query handlers on the event sink take parameters named only a and b, while their neighbouring event handlers use names like mapView and lActCommand. Several doc comments also still talk about b, c or d even though those methods' parameters already have real names, so the comments point at nothing. Reading the sink, or seeing its parameters in IntelliSense, tells a user nothing about what each argument is. The parameters and the doc comments should use meaningful names that fit the rest of the sink and the sibling sink classes. Runtime behaviour must stay exactly as it is.

Right now every Query method on this sink only forwards its arguments to a stored delegate and returns. QueryInsertLayerPresenter, QueryInsertLayerModel, QueryInsertMapModel and QueryInsertSubMap each check their m_…Delegate field for null and, if it is set, call it with the same values. The parameter names are a and b. Methods such as OnLogicalRectChanged, OnPopupMenuCreated, OnNextLayerPaint and OnEndPaintExt already have descriptive parameters (newVal, lActCommand, priority, fAborted). Their summaries, though, still say b, c or d, so the remarks about by-value rectangles, by-reference commands, the unsigned priority and the signed byte no longer line up with any parameter.

The fix is naming only. I'll use layerPresenter, layerModel and mapModel for the interface arguments, following the camelCase style of mapView and layerView. For QueryInsertSubMap I'll use ID, which probably matches the name the event interface gives that argument; I should check the interface declaration before settling on it. In the comments, each stray letter becomes the real parameter name, so that "newVal is passed by value", "lActCommand is passed by reference", "the unsigned priority" and "fAborted is a signed byte" name what they describe. I'm not touching any statement in those comments about behaviour, because the bodies do not change.

I'm not going to add anything beyond renaming, such as wrapping the arguments or adding checks. The sink is a thin forwarder, and the comments deliberately state that values pass through without conversion or range checks, so any logic change here would contradict them. Renaming does not change the method signatures as the runtime or COM sees them, so dispatch to these handlers stays the same.

The one case where a parameter rename can matter is C# callers that use named arguments such as a: or b: when calling these methods directly. I should search the solution for that, though I doubt there is any, since these are sink callbacks the engine invokes. The same sink shape exists in several sibling classes in KERNELLib. They need the same renames and comment fixes so the sinks stay consistent, including their own leftover letter references, for example on OnRemoteError.

A test should confirm that behaviour is unchanged. Each Query method passes its arguments to the attached delegate by identity. Each one is a no-op when no delegate is set. OnPopupMenuCreated still writes back whatever the handler stores in lActCommand, and returns the value unchanged when there is no handler. Beyond that, a build of the whole solution is the real check that no caller relied on the old names.